On toolForm2, clicking the tool buttons (zone map, namespace, taskbar toolbar, hosts, drivers, msconfig, firewall, ActiveX, popups), the "Open with Notepad" menu item, and right-clicking grid rows does nothing. Each of these controls should run its action again, so the form is usable.

Right now the handler methods in this partial class, such as Button11_Click, Button12_Click and Button06_Click, have bodies that fill the grid, call colorset on the sender and set the title. But none of them carries a Handles clause, so probably nothing connects them to the controls' events. Unless the designer code or an AddHandler call wires them somewhere, which I still need to check, clicking does nothing. The same gap exists in the sibling partial files for Button2/3/5, Button4_Click_1, Button9, Button10, OpenWithNotepadToolStripMenuItem_Click, and dgv_CellMouseDown on dgv2.

I'll add Handles clauses rather than AddHandler calls in the constructor. That keeps each method beside its event and matches the usual VB pattern for WithEvents controls. The method names don't always match the control names (Button2_Click handles Button02), so each clause has to name the real control. Before I do this, I need to confirm that no AddHandler already wires these events, or each handler would run twice. A check should click each button once and confirm its action runs once, with the colour and title coming from that button.